The configuration window's code-behind in the framing forms carries a long tail of using directives that nothing in the file needs any more. It imports join-geometry forms, SVG assets, pop-ups, dimension and opening forms, workshop drawing forms, a config-selection view, and a `Matrix` alias. Sibling form files have the same clutter. This makes dependencies look wider than they are, hides which parts of the codebase the window really relies on, and adds noise to every review. I want the file's imports trimmed to what it actually uses, with no change in behaviour.

The window file opens with a large block of using directives. It pulls in namespaces such as `EltaTo.Revit.JoinGeometry.Forms`, `EltaTo.Svg.Assets`, `EltaTo.Wpf.PopUps`, `EltaTo.Wpf.Styles.Contracts.Buttons`, the `Forms.Dimension` and `Forms.Openings` namespaces, `WorkShop.WorkShopDrawingForm` and `Views.FramingConfigSelection`. It also declares `Matrix` as an alias for the `DefaultConfig.Config.Matrix` type. As far as I can tell, none of these are referenced anywhere in the file now. They are probably left over from code that moved elsewhere, for example opening-tab captions and join-type checks that now live in shared helpers under the data-class namespaces. I plan to remove exactly those directives. Everything the window still uses stays: the filtering, storage, WPF styles, tab and icon-button templates, the `Ac.Mui` localization static import, and the `Colors` alias.

I want to be careful in two places. The first is `EltaTo.Wpf.Extensions.Extensions` and `EltaTo.Utilities.Helpers`. These may hold extension methods, and a call that silently bound to one of them would turn into a compile error once the import is gone, or worse, bind to a different overload from a namespace that is still imported. I need to check that no extension call in the file changes its target. The second is the `Matrix` alias. Both `System.Windows.Media` and the `DefaultConfig.Config` namespace stay imported, and each appears to have a `Matrix` type. If the file used `Matrix` unqualified anywhere, dropping the alias would make the name ambiguous. So the alias can only go if the file never uses the name, which I believe is the case, but the build has to confirm it.

I am not using a project-wide "remove unused usings" pass. That would also touch files I have not reviewed. The same cleanup for a neighbouring form, including dropping the discarded `unused1` and `unused3` results of `Wpf.Preload.Preloader.Load()`, is best done by hand alongside this one. The preload calls themselves must stay, because they exist only for their side effect of loading assemblies that the XAML refers to.

There is no runtime behaviour to test here. The check is that the solution builds cleanly, with no new ambiguity errors and no new warnings. The configuration window should also open and behave exactly as it did before, including tab captions, filtering and styling.